The print-preview handler that writes the system report and the price quote is hard to follow. Its price subtotals are named aux to aux4, the QUART flag and price are called teste and im20, and every inner loop over panels, interfaces, sirens and accessories reuses the name row2. Readers cannot tell which subtotal belongs to which group, and the comments have to explain the names. I want the locals and loop variables in this handler to have names that say what they hold, with the comments to match. The report text and the quote amounts must stay exactly the same.

printPreviewToolStripMenuItem1_Click writes the report through SW in two stages. First come the system sections: panel status, interfaces, sirens and accessories. Then, when orca is set, it builds a quote. The quote keeps five decimal subtotals, aux through aux4. In order they are the panel prices from Painel column 10, the interface price times k, the sirens, the accessories plus the single QUART line, and the extra devices with their GFE and ZEOS bases. At the end they are summed into total. A bool teste and a decimal im20 record whether a J-NET-IP accessory pulled in a QUART interface, and at what price. In every system section the inner foreach variable is row2, whichever table it walks.

The code works, but nothing in those names tells you what they mean. The comments even carry the burden: one says each group keeps "its own subtotal (aux to aux4)", another explains what "the teste flag" means. I plan to rename by role. The subtotals become total_paineis, total_interfaces, total_sirenes, total_acessorios and total_extras. teste becomes quart_encontrado and im20 becomes preco_quart. Each row2 takes the name of its table: painel_row, interface_row, sirene_row, acessorio_row. I'm keeping the Portuguese style and the underscores because the quote section already uses names like sirene_row, dispositivo_row and quantidade_gfe. I could collapse the five subtotals into an array, or pull each section out into a method. Both would change the structure and are a larger move than a naming cleanup needs. Plain renames keep the logic line for line and make the change easy to review.

The one real risk is a name clash. C# rejects a local that reuses a name already declared in an enclosing scope. The quote section already declares sirene_row, acessorio_row and interface_row, and interface_row sits inside the J-NET-IP check, which is nested in an accessory loop. The report-section loops I'm renaming live in separate sibling blocks, so this should be fine. I still need the compiler to confirm that no renamed loop is nested inside another loop that already uses the same name. The new subtotal names must also stay distinct from the existing total, which they are. qart keeps its name, because it is declared elsewhere in the method.

I must not change behavior while I'm in here. total_interfaces is still assigned, not accumulated, and the break after it stays where it is. The painel_row search still matches on column 1 against row[3]. The panel failure line still prints painel_row[9] followed by "A". Format strings, column widths and the currency argument stay as they are. Only the argument names change.

The comments that mention the old names need rewording to match. That means the note on the quote's subtotals, the note on assigning rather than adding the interface subtotal, and the note on the QUART flag. I'll reflow them, but they will describe the same behavior as before. The change should touch nothing outside this handler, and I'll check that no other member reads these locals. That is impossible anyway, since they are method-local.

A test should compare the generated report file, byte for byte, before and after the rename. It should use a dataset that covers several cases: a panel with failure flags set, systems with zero and with several interfaces, sirens and accessories, at least one J-NET-IP accessory with a QUART interface present, and GFE-AD and ZEOS devices so the base lines appear. Running it with orca both on and off covers both paths. Identical output, including every subtotal and the final total, shows the refactor is purely cosmetic.